Calling the Register export with an IDotnetHost fails when the host object does not derive from Il2CppObjectBase: the call throws an invalid cast exception before any native call. Register should accept any IDotnetHost handed to it and pass it through to the native side. This should work the same in every ICallExport class that has this Register method.

Each Register(IDotnetHost host, string assemblyName) wrapper fills a two-slot stack array, host first and then the native copy of assemblyName. It calls il2cpp_runtime_invoke with a null instance, because Register is static. The host slot is filled through IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)host), and that hard cast is the failure point. An IDotnetHost implementation that is not an Il2CppObjectBase throws at the cast, so the native method is never reached. One of the wrappers even notes that the cast throws before any native call. The fix is to drop the cast and pass host straight to Il2CppObjectBaseToPtr. That probably relies on an overload or signature that takes the host type, and I still need to look at how that resolves and what pointer it produces for non-Il2CppObjectBase hosts. I prefer this to adding a type check in every wrapper.

The same one-line edit applies to every ICallExport class with this Register pattern, including the ones that spell out the fully qualified cast and those with void** argument arrays. A null host should keep its current behaviour, because casting null never threw. Tests should confirm three things. A host that is not an Il2CppObjectBase registers without an exception. A null host behaves as it does now. The argument order, host then name, is unchanged.